When no region has been saved, the app sends its API requests to the Sichuan site. That address is written as a literal inside the settings service constructor, apart from the other host addresses the app keeps in its settings. It should be defined in the same place as those addresses and should always be the address used when no region has been picked. Users must keep reaching the Sichuan site by default, matching the "四川" default shown for the province.

Today the constructor checks whether a saved `province` exists. If it does not, it assigns the Sichuan URL literal to `baseurl`; otherwise it copies `province.baseurl`. `BaseUrl` just returns the field. So the default address is hidden in constructor logic, and nothing else in the app can refer to it. It also applies only at construction: if a saved province has a null `baseurl`, `BaseUrl` returns null. I will add the default as a static next to `LiveHostUrl` in the app settings class. The constructor will keep only the `province != null` branch, and `BaseUrl` will fall back with `baseurl ?? AppSettings.DefaultBaseUrl`.

I resolve the fallback at read time rather than assigning the new constant in the constructor. That also covers a saved province whose `baseurl` is null. The comments about the fallback need to point at the new location, including the summary on `Province` and `ProvinceValue`, which must still agree with "四川" and 1. A test should pin two things. On a fresh start, requests should go to the Sichuan site. After the user picks another province, such as 重庆, requests should move to that province's base URL.